In School mode, picking the Recursion tab only brings up the generic "placeholder" surface, even though there is now a working recursion view model. The tab should open the real recurrence-sequence workspace so students can enter rules, compute terms, read each step and see the plot.

In SchoolModeViewModel the switch over SchoolSurfaceKind builds a view model for Equation, Inequality, BaseN and Calculate. Every other kind falls through to the default arm, which makes a SchoolSurfacePlaceholderViewModel with the "school.placeholder.note" text. Recursion has no arm of its own, so it still lands on the placeholder, although SchoolRecursionViewModel and its view now exist. The fix is one more arm that returns a new SchoolRecursionViewModel. Like the Equation, Inequality and BaseN arms, it takes no arguments, because it does not need the session, format or strings that Calculate uses.

A test should open the Recursion surface and check that the resulting view model is the recursion one. It should then exercise the surface: run a rule like 2U(n)+1 to get the terms and a divergence verdict, apply the Fibonacci example, switch to cobweb mode, and confirm that a rule which does not parse shows its error on the sequence.